The cloud business calls log their "none response" failures under a mix of unrelated log filter categories, such as the Ivy cloud-business and normal-Ivy pair, the "others" filter, the cloud-backup filter and the WebSocket filter. Because of this, an empty reply from the cloud can't be switched on or found under one web debug category. These diagnostics should all go to the single web debug log filter. This file also carries using directives that it probably no longer needs and that should be tidied away.

When the cloud returns an empty string, the query for all cloud storage and push authorization records and the update of a device name to the cloud each write a debug line. Both combine LogWriteFilter.Ivy_CloudBusiness with LogWriteFilter.Normal_Ivy, then return bRet. The sibling cloud business classes each pick their own filter for the same kind of message. So whether a "none response" line is written depends on which unrelated category is enabled, and the cloud business module has no consistent place to look. I want both calls to use LogWriteFilter._nWebDebugLog. That keeps the message text and the early return of bRet exactly as they are, so callers see no change in behaviour. If I OR the filter with itself, the result is the same as passing the single value. Passing it once would read more cleanly, like the sibling files.

At the same time I'm dropping several using directives: EvraVia.CloudApiDefine, EvraVia.Model.Configs, CynoNia.Model.Jsons, CynoNia.Defines.CloudBusinessDefines and CynoNia.Defines.Norvenix. They are probably unused here, but I still need to confirm that nothing in the rest of the file depends on them before the build is trusted. The other cloud business files need the same switch to the shared filter and their own import cleanup. A check should confirm that an empty response still returns false and that the log line is written when only the web debug filter is enabled.